GraphOctave no longer builds. Its designer fields are declared twice, once in this file and again in another partial part of the class, and the text-out save dialog still tests an old separator enum value. The octave analysis graph needs to compile again and keep picking .csv or .tsv from the configured separator, consistent with the other graph windows.

GraphOctave is declared here as a plain class, while another file already declares it as public partial class GraphOctave : GraphBase. The compiler rejects that combination. This file also declares tChartGraph, listViewDisp, tChartCursor, saveFileDialog, _CursorScale, _CursorControl and the two SortItemList fields. I move those declarations out of this file, probably to the designer part, so each member is declared once. Then I mark this part partial.

The save-dialog setup compares CommonConfig.BreakWord with EnumBreakWord.Comma. The sibling graph windows are being moved to BreakWord.Csv, so I use the same comparison here. The choice still only switches between the CSV filter with a ".csv" default extension and the alternative, and nothing else in that branch changes. I still need to check that no other code in this class refers to the old enum name. A test should confirm that with the separator set to CSV, the save dialog offers the CSV filter and the ".csv" extension. With any other separator, it should fall through to the other branch.